When a downloaded modpack archive is installed, its contents are merged straight into the shared game directory. Its mods, configs and other files mix with every other version, and nothing records that the version came from a pack. If the pack's version inherits from a vanilla release that isn't installed yet, the pack cannot start. Installing a mod loader has the same gap, because it expects the vanilla base to be there already.

A pack should become its own version, with its own files kept inside that version and the pack's name recorded. Any missing vanilla base should be installed automatically, using the download source chosen in settings. A vanilla install must stop cleanly when cancelled.

Right now this service can work out a version's file list and download it through `DownloadVersionFilesAsync`. It throws an `IOException` naming the first failure when any file fails. Fetching a vanilla version's JSON in the first place is not something it offers. The caller unpacks an archive and merges it into .minecraft. That is fine for a bare version folder, but a real modpack also carries mods, config, resource packs and similar, and those end up shared with every other installed version.

I need two things here. The first is a reusable vanilla install: load the settings, take `VanillaDownloadSource`, get the manifest through `VanillaSourceService.GetStringWithFallbackAsync`, find the version URL, fetch the JSON, write versions/<id>/<id>.json, parse it, then hand off to `DownloadVersionFilesAsync`. It has to be public on this service because the new loader service calls it before installing Fabric, Quilt, Forge or NeoForge onto a missing game version, and the pack path needs it too. If the id isn't in the manifest, I throw `InvalidOperationException` with a clear message rather than writing an empty folder. I check the token after the network fetches and pass it to the JSON write and the download, so a cancel surfaces as `OperationCanceledException`.

The second is pack detection after extraction. I treat the archive's root, or its .minecraft subfolder if one exists, as the game root. I count version folders that contain a matching <name>.json. Everything at that root except versions, libraries and assets counts as pack content. It is a pack only when there is exactly one version folder and some content. Otherwise I return an empty string and the caller's existing merge still applies, so plain version archives behave as before. For a pack, I copy the version folder to versions/<id>, put the content inside that folder, and merge libraries and assets into the shared directory since those are keyed by path and hash. Copies overwrite files that already exist. I considered letting the caller merge and then move the content afterward, but that would disturb files belonging to other versions, so I copy from the extraction directory directly.

To record where a version came from, I write a small JSON marker holding the pack title into the version folder, serialized with `JsonHelper.Options`, which needs the Helpers namespace imported. I add a static check for that marker so other code can tell pack versions apart. The check is guarded against an empty id.

After copying, I read the version JSON's `InheritsFrom`. If that parent has no JSON under versions yet, I run the vanilla install for it. That call has no token or progress, so it can't be cancelled from here, which is acceptable for now but worth a look later. A 7-Zip extraction may produce a nested .minecraft, which is why I check both roots. I only copy files, so an empty subfolder won't appear in the target.

Tests should confirm that a vanilla install writes every file with its expected SHA-1 hash. They should confirm that choosing the mirror source sends every request to that mirror, including library and asset paths. A cancelled install must leave no client jar and must not become the current version. A built-in pack must install under its own version id, with its content inside that folder and the marker present.